In the BOM export view model, the local variable holding the BOMExportFamilyClassBuilder is called `prod`. The name says nothing about what the object is and reads like "product" or "production", which makes the table-building loop harder to follow. Give it a descriptive name without changing behaviour.

The method builds the export table in a few steps. It creates a BOMExportFamilyClassBuilder named "BOMExportFamily" and assembles the attribute names: Name, Count, then the parameter names. All of the attribute types are string. For each family item it calls CreateObject on the builder and fills the properties through reflection. The builder is stored in a local called `prod`, which is unclear next to `item` and `obj`, and it hides that the object generates a class at run time. Renaming it to `classBuilder` matches the type name and the comment above it.

This is a pure rename of a method-local variable. The only changes are the declaration and the CreateObject call inside the loop. I still need to check that no later line in the method uses `prod`, because a missed use would stop the build. I'm leaving everything else as it is, including the `familyItems.Count()` loop bound. No new test is needed. Existing export tests, if there are any, should produce identical output.